A toolbar button's visibility stops tracking its rules when those rules are assigned after construction, for example through an object initializer. Only the rules passed to the constructor ever refresh `IsVisible`, so buttons given rules later can stay shown or hidden when they should not. Rules assigned at any time should keep `IsVisible` current, just as constructor-supplied rules do.

Today `ToolbarButtonViewModel` subscribes to `VisibilityChanged` once, in the constructor, on whatever the `rules ?? new VisibilityRules()` expression produced. `VisibilityRules` is a plain auto-property with a public setter. Assigning new rules afterwards, which an object initializer does right after the constructor, replaces the object without subscribing to it. Rule changes on the new object never raise `PropertyChanged` for `IsVisible`. The assignment itself does not raise it either, so a bound view keeps the value it read before the swap.

I want the subscription to live with the assignment, not the constructor. I'll turn `VisibilityRules` into a property with a private backing field. The setter stores the value, hooks `VisibilityChanged` to raise `OnPropertyChanged(nameof(IsVisible))`, and then raises it once immediately, because the new rules may already give a different answer. The constructor keeps assigning through the property, so its separate subscription can go, and construction behaves as before. The setter dereferences the value, so assigning null would now throw. The constructor guards against null with `??`, but external assignments of null probably need a look. A test should build a button, assign fresh rules, and check two things: the assignment raises `PropertyChanged` for `IsVisible`, and a later `VisibilityChanged` from the new rules raises it again.